The battle HUD window misbehaves when it is shown again in a later battle. Create reuses an existing HUD window, but each reuse hooks up the tab, time, menu, spellbook and inventory buttons again. One click then fires its handler several times, so a tab can open and immediately close, or the inventory can toggle twice. The game-event listeners can also pile up when the window is already live. Reopening the HUD any number of times should leave exactly one handler per button and one set of event listeners, so each click acts once.

Right now Create looks for an existing WindowGameHUDBattle with FindObjectOfType, re-activates it if found, and then goes through Initialize. Initialize calls AddListener on characterButton, magicButton, questButton, relationshipButton, timeButton, menuButton, spellbookButton and inventoryButton. RemoveListeners does not detach those button handlers, as the comment in Initialize says, so every reuse stacks one more. There is a second problem. FindObjectOfType without the include-inactive argument skips a deactivated window. A hidden HUD may therefore never be found, and Create probably builds a fresh one in the else branch, leaving the old instance around.

To fix the buttons, I'll call RemoveListener for each handler just before its AddListener in Initialize. That makes the wiring idempotent no matter how many times Initialize runs. I could move button cleanup into RemoveListeners instead, but that only helps if RemoveListeners reliably runs before every re-init. Removing at the point of adding guarantees it. The handlers are method groups, and for a static method like InventorySystemWindow.ToggleInventory the delegates compare equal, so the removal should match. spellbookButton and magicButton both use ToggleTabMagic on separate events, so there is no clash between them.

For the lookup, I'll pass true to FindObjectOfType so inactive windows are found and reused. If the found window is already active and has a game assigned, it was initialized and never torn down. In that case I call RemoveListeners before initializing again, so its event subscriptions are not doubled. I still need to check how the code after SetActive reaches Initialize, and whether OnDisable already calls RemoveListeners. A test should create the HUD twice, both with the window active and with it deactivated in between, then click each button once and assert the handler ran exactly once.